A few identifiers in the EvsaVan scripts are misspelled or vague. This file's Vuforia camera control field is spelled "vuforiaControler". The same pass covers a logging parameter spelled "logDesription" and a couple of generic local names such as tempIGO and exp. These names make the code harder to read and search. They should be spelled correctly and say what they hold, with no change in behaviour.

The private VuforiaCameraControl field in this class is named vuforiaControler. It is set in init from the ARCamera object and used in three places: the VuforiaPause(false) call behind the loaded check, VuforiaPause(true) when takeover applies, and HideTrackingUI(true) for prefabs without takeover. Searching for "vuforiaController" misses it, and the misspelling sits badly next to the type name. I'm renaming it to vuforiaController everywhere in the file. The field is private, so nothing outside this class can refer to it and the rename stays local. It doesn't need a serialized-name attribute either, since it isn't a serialized field.

I leave the logic alone, including the loaded check that always passes once init has run, because this is a naming cleanup only. The sibling renames follow the same approach. tempIGO becomes assetContainer, exp becomes experienceItem, and logDesription becomes logDescription. That last one is a parameter name, so callers that pass it by name probably need a look. A compile and a quick AR scene run should be enough to confirm nothing changed.